In own rectification, the minute buttons move the birth time and should show the radix for the new moment beside the small wheel. Today each press forces frm1 to repaint at once from the button handler. When the rectification window opens, the radix is not put into the rectification layout at all. Opening the window should redraw the radix that way, and each step should redraw it cleanly through frm1's own waiting paint.

At present the button handler changes f by the given minutes, recomputes with badf, badg, badd, czasgw, domy and pozycje, then sets wloz = True and calls frm1.Refresh(). That starts frm1's paint synchronously from inside the click. The load routine only sets the background, places the form and calls rysujKolko. It never sets wloz or invalidates frm1, so the radix is probably not redrawn in the rectification layout when the window opens. I read the header comment to say that while rektkol is on, frm1's paint sits in a loop (getCiagly) and calls Proced.dorysuj in place of a step. If so, a nested Refresh from the button fights that loop rather than driving it.

So the load routine sets wloz = True and calls frm1.Invalidate(), letting the paint start on its own and settle into getCiagly. Each button press then only sets gFlag = 2, which I expect makes the waiting paint draw the new time through dorysuj, which calls rysujKolko, and then wait again. I need to confirm that getCiagly actually handles gFlag 2 this way and clears or resets it afterwards. Test: open the window, press plus and minus several times, and check that the radix, Ascendant and MC follow each step with no nested repaint.